Two helpers behind menu actions are unimplemented and throw NotImplementedException. The first is the "Update" main menu item, which should force a full refresh of the channel lists and EPG for all providers. The second is the list of deleted channels that the undelete page and the "Undelete" context menu item rely on. Today, picking "Update" or opening the channel context menu can crash. The wanted behaviour is that "Update" queues a forced refresh of everything that has to be updated. The undelete list should hold the channels deleted from the current list as channel nodes, sorted by caption.

Both Update and GetListForUndelete currently just throw. The notes left in them describe a per-provider approach: walk ProvidersManager._m, build an UpdateProviderRequestParams for each enabled provider, and call GetTaskListForProviderUpdate. Instead, I want to build one UpdateProviderRequestParams with EForceMode.Force, bNeedChannelList and bNeedEpg set, and IntervalMode set to ByForceMode. I then hand it to TaskManager._m.GetAllTasks, which probably collects the provider tasks together with the guide-link and DVB-table tasks. That way "Update" refreshes everything, and the enabled-provider filtering stays in one place instead of being repeated here. I only call AddTasks when p.Result is non-empty.

For undelete, the old note suggested diffing the whole channel storage against every tree in GetTreesList(). That is costly, and it would show channels deleted from other lists as well. The undelete page puts a node back into the current tree, so the list should come from that same tree's GetDeletedChannels(). I guard against a null ChannelList._m and a null current tree by returning an empty list. That matters because the context menu hides "Undelete" when the list is empty, and it must not crash during startup. Each channel is wrapped as new Node(ch, null), and the list is sorted by Text with CurrentCultureIgnoreCase so names with different casing appear together.

Edge cases are having no current tree and having no tasks to queue. Tests should confirm three things. Update queues forced tasks that include EPG and the channel list. GetListForUndelete returns only the current tree's deleted channels, sorted case-insensitively. It returns an empty list when there is no channel list.